Registering bundles against a strip misbehaves in several ways. Reading a new strip adds its weight to the previous strip's weight instead of replacing it. The Produce button is not disabled once an item reaches its target weight, and it is not enabled when no target is set. Loading an order that already has items turns on the "add" state. When saving a bundle fails, rollback depends on whether the strip is new, not on whether the save was committed. Failed saves must leave the database and the on-screen strip weight consistent.

Several flags drive this screen. When the strip data is read, `lDblPesoDaTira` is incremented by `oDadosTira.Peso`, so each new strip carries the weight of the previous one. The weight should simply be that strip's weight. In the total display, `btnProduzir` is only ever set enabled, and only when `lDblPesoTotal < lDblPesoAlvo`. Nothing turns it off when the target is reached, and an item with no target (zero) never gets it enabled here. I want the inverse rule: disable it only when a positive target exists and the total meets or exceeds it, and otherwise leave the state as it was. When `rscmdItensDeOp` has rows, `lBlnBtnAdicionar` is set true. I am setting it false there, since it is probably meant to be raised by registering a strip, not by loading existing items. Where else it gets set still needs a look.

The bigger issue is the catch block in the save routine. It rolls back only if `lBlnNovaTira` is true, but that flag is cleared after the first successful bundle. So a later failure before `Commit` leaves the transaction open without rollback. Also, a failure after the commit, such as printing, on a first bundle would try to roll back a committed transaction. I will track commit state locally with `blnCommitado`, set right after `objTransaction.Commit()`, and roll back only when `objTransaction` is not null and nothing is committed. `lBlnNovaTira` keeps its role for the pending-row logic. I also reset `lngPesoDaTiraAnterior` to the current strip weight after commit. The catch path probably restores the strip weight from it, and a post-commit failure should not revert to a stale value.

Tests should cover these cases. A second strip must show only its own weight. A failure before commit on a non-first bundle must roll back. A print failure after commit must keep the saved bundle, skip the rollback, and leave the strip weight at the committed value. Produce must disable exactly at the target, and stay untouched when the target is zero.